Three related problems in the device-data class. First, cloning a data set puts the ARM clone at the same index as the original in m_DataSets, which is wrong whenever the ARM list is ordered or sized differently. Second, restoring a data set's setup crashes with a null reference when the ARM current setup path is taken but the data set has no ARM data set. Third, loading from a V25 file always reports success, even when the load fails or the copy throws midway. Callers need correct ordering, no crash, and an honest success result.

In CloneDataSet, the ARM clone goes into m_ArmFluxusDevice.DataSets at index + 1, where index is the original's position in m_DataSets. The doc comment says this assumes both lists share the same order. That only holds if every data set has an ARM counterpart. When some data sets have no ArmFluxusDataSet, the indices drift and the ARM clone lands in the wrong slot. Since the original's ArmFluxusDataSet is known and non-null inside that branch, I can look up its own position in the ARM list with IndexOf and insert right after it. InsertDataSetInternal keeps using index + 1 for m_DataSets. I am changing the comment so it no longer promises "the same index". It still keeps the ordering assumption.

In the setup-restore path, the condition is IsArmDeviceData or m_ArmFluxusDevice.HasCurrentSetup(). The branch then dereferences data.ArmFluxusDataSet.Setup. The existing comment admits the code simply assumes an ARM data set exists. When the device already has a current setup but this particular data set has none, that throws. I can guard on data.ArmFluxusDataSet != null in the same condition. When the guard fails, the device's existing current setup stays as it is. The following SetCurrentSetup call then uses it when HasCurrentSetup() is true, or null otherwise. That is a reasonable fallback, and better than crashing. The alternative, clearing the ARM setup, would discard state the user may rely on.

SetFromV25File polls a done flag set in the finally block and unconditionally returns true. The comment documents that a throw inside the callback is swallowed as far as the caller knows. Worse, an exception thrown inside an async callback has no meaningful place to propagate. I am adding an ok flag. It becomes true only after the last assignment, the FlxBlob copy, completes. A catch block logs through s_Log.LogWarning, so the failure is visible. The finally still sets done, so the polling loop always ends. I also want an early return when the result is ELoadDeviceDataResult.UnknownFailure. That case would probably otherwise hit the null CurrentSetup throw, and it should be treated as a plain failure. Because the return happens inside the try, finally still runs and done is set. Other result values still go through the copy. I should check whether any of them also mean failure. I also need to look at callers of SetFromV25File to make sure they handle false sensibly now that it can occur.

Edge cases. In CloneDataSet, IndexOf returning -1 would insert at 0. That only happens if the ARM set is missing from the device list, which would be an inconsistency elsewhere. For the V25 load, a partial copy before an exception still leaves this instance partly modified, and the false return at least signals it.

Tests should check three things. Cloning with a mixed list (some data sets without ARM) places the ARM clone right after its original. Restoring a data set without an ARM set, while the device has a current setup, doesn't throw. SetFromV25File returns false for a failed load and for a file without a current setup, and true for a good file.